The wrapper's Dispose(bool) overload is hard to read. Its parameter has an opaque name, carries an unneeded marshalling attribute, and branches on the flag only to make the same teardown call either way. Make it read like an ordinary dispose pattern, with no change in behaviour.

Today the protected virtual Dispose takes a bool named A_0 marked with MarshalAs(UnmanagedType.U1). It tests A_0 and calls dtor_impl in both branches, so the flag never changes what happens. The attribute does nothing useful on a managed virtual method that is never marshalled. It is also the only reason the file imports System.Runtime.InteropServices, as far as I can tell. I'll rename the parameter to disposing, drop the attribute, and collapse the if/else into a single dtor_impl call. Then I'll remove that using, after a quick check that nothing else in the file needs it.

I'm keeping the bool parameter rather than removing it. The method is protected virtual, and the public Dispose (and probably a finalizer) calls it with the flag. Subclasses may also override it, so the signature has to stay. HandleProcessCorruptedStateExceptions stays as well. Sibling wrappers get the same renaming. Where their branches actually differ, they keep their conditional. A test should confirm that disposing explicitly and finalizing both still release the native object exactly once.